The start window's code no longer compiles against the ADOX/ADODB library the project now uses, so none of the menu jobs it handles can be reached or tested. Affected are the "Externe Tabellen" menu, the toolbar button toggle and the member-number conversion that rebuilds the Mitglieder table and its relations. The window should build again and behave as before. A click on a "#" entry should open its table, with any "(…)" suffix dropped from the name. The toolbar should start with the right-hand buttons hidden. The conversion should produce the same columns and relations as it always has.

The menu handler picks its branch from the first character of the clicked item's text and cuts a "#" table name at the first "(". It does both with a bare Left(...). Inside a class that is a form, that name probably resolves to the control's Left position property, not to the string function, so the call does not compile. Qualifying it as Strings.Left is the smallest fix, and it keeps the semantics exactly. InStr is 1-based, so the name is still cut to the text before the "(". A name with no "(" is still passed whole. Text that starts with neither "#" nor "E" still does nothing.

ToolsVisible toggles every tool button to the right of ToolArrange, and its behaviour depends on a flag named FreeClick, which appears to have no declaration in the class. I add a private Boolean field for it. The field starts False, so the call in Start_Load hides those buttons and a later call shows them again. That matches the intended first-hide behaviour without extra initialisation. I prefer a field over a local or a Static variable because its state has to survive between calls.

The conversion routine builds MitgliederNEU through DBAddFieldToTable. It passes type names as strings ("Integer", "Date") and leans on optional arguments, skipping one to set True for "gültig bis". The helper probably now expects an ADOX.DataTypeEnum with every argument spelled out, but its signature still needs a look. I map "Integer" to adInteger and "Date" to adDate. For the remaining arguments I pass 0 and False, which I take to be the previous defaults, and True for "gültig bis" in the same position as before. If those defaults differ, the columns would change silently, so I check them against the helper. AddRelationToTable gets the same treatment: an explicit trailing False, presumably its former default. The three relations stay Kassenbuch, Einzugsdaten, and LogbuchIST only when that table existed.

I don't switch the enum-based calls back to strings with a lookup inside the helper. That would keep the old call sites but add a translation layer the library no longer needs, and the other callers of these helpers probably also need the explicit form. Those callers still need a look.

Tests should check several things. Clicking a "#Name(…)" item opens the grid on "#Name". After start the buttons right of ToolArrange are hidden, and the next ToolsVisible shows them. After the conversion, Mitglieder has MNr as an integer, "gültig von" and "gültig bis" as dates, with "gültig bis" the one marked by the True flag. Kassenbuch and Einzugsdaten, plus LogbuchIST when present, reference Mitglieder on MNr as enforced foreign keys.